Registry search misses App Paths-style keys whose unnamed default value points to a program that no longer exists. Such a key should appear as a single row and be cleaned as a whole, together with everything it holds. Restoring from the backup must bring the key back intact, including its default value and each value's original type. Today the default value is skipped when the backup is written. Backup records are also cut wherever a key path contains the letter "M", as in "Microsoft", so these keys cannot round-trip.

Today `find_invalid` first honours `keys_exception`, then walks `GetValueNames()` and deliberately skips the unnamed default value. The comment says that value stands for the whole key. So an App Paths entry like `gone.exe`, whose default names the missing executable, never produces a row for the key itself. At most its other values, such as `Path`, could show up one by one. I want a check before that loop. If the default, read with `TryCast` to a string, is a missing path, I add one checked row with the key name and an empty value name. I tag it with the default value and exit, so its inner values are not offered a second time. A non-string or absent default becomes Nothing. I still need to confirm that `missing_path` treats Nothing as not missing.

Cleaning a whole row goes through `allKeys_files`/`add_key_records`. These build carriage-return-separated records of key name, a separator, and value name. The separator is currently "M", and `clean_ok` splits on `CChar("M")`. Any path under `Software\Microsoft` therefore splits into garbage pieces. I am switching both sides to "±", which no key name holds. I considered escaping instead, but a separator that cannot occur is simpler.

Backup has to change too. The export routine tests `Not keys = Nothing`, which VB treats as false for "", so the default value is never written. It should test `IsNot Nothing`, leaving only Nothing to mean the key alone. A test should create an App Paths key with a string default and an ExpandString `Path` value, plus a Run value. It should then assert exactly those two rows, that cleaning deletes both, and that restoring brings back values and kinds unchanged.